The tally classes in the CompetitiveRounds sweep harness are named after opaque scenario codes (F28Tally, F29Tally, F30Tally, F31Tally). A reader cannot tell from the name which scenario a tally counts. They should have descriptive names that say what each sweep measures, so the report code and sweeps are easier to follow.

Four private sealed tally classes sit next to each other, each holding plain integer counters such as Timelines, Settled, Across, Carried or LiveSettled. Their F28/F29/F30/F31 prefixes carry meaning only to someone who remembers the numbering. The simulations that fill them already say what they cover. The partial-boundary one walks game kinds and gap readings across a boundary. The F30 one varies whether hooks are live. The F31 counters track what was issued and which reporter settled. I'll name the classes for that content: PartialBoundaryTally, HookLivenessTally, RehostTally and ReporterSessionTally. The fields stay exactly as they are. Only names change, so behaviour cannot move.

Every use of these types has to follow. That covers the sweep functions in the partial class TeamGameNumber, which I'm renaming along with them (SweepPartialBoundary, SimulateHookLiveness, HookLivenessNow), and the Counts overloads in the report code. Those overloads stay distinct because they still resolve by parameter type. I'll leave the string literals like "series-f30s" and "room-f28" alone, since the report output should not change. No new test is needed: the build and identical sweep reports are the check.